Searches over file meta data in MongoDB look for elements such as "fileId", "teamId", "collectionId" and "metaModel.…". The meta documents, however, store the file id as the document's _id and the other fields under their C# names, so those searches do not find what they should. The meta documents need to be stored under the names the searches use, with _id left to the store. Saving, looking up and deleting by file and project must keep working.

In this meta store, the upsert in replace mode filters on "_id" taken from the serialized document. Key(projectId, fileId) builds its filter from "_id" plus Element("ProjectId"). Bulk delete also filters "_id" against an $in list of file ids. All of this assumes MetaFile marks FileId with [BsonId]. MetaFile is now changing: FileId is serialized as "fileId" and the other members get camel-case element names, so the store assigns _id itself. After that, any filter on "_id" with a file Guid matches nothing. The replace would then fail on every save instead of replacing, since the serialized document has no "_id" element to read.

I'll route every file-id filter through Element("FileId") instead of hardcoding a new literal. That keeps it in step with Element("ProjectId"), which presumably resolves the mapped element name from the class map. It's worth checking that Element resolves FileId to "fileId" now that it is no longer the id member. For the replace path, document[Element("FileId")] must read the fileId element of the serialized document. Existing documents stored with the file id as _id probably need migrating or reindexing. Tests should check that replacing twice leaves one document, that hard and soft deletes hit the right files, and that the searches by team and collection return the saved meta files.